The code that colours the trade area in the weapon select popup is hard to read. Every colour assignment is chained into a throwaway local that is never used again, and the border and each slot's unselected edge go through pointless aliases. This makes it hard to see which elements get which colour and invites mistakes when someone edits it. I want that block tidied into plain, direct assignments. The colours every element ends up with must be exactly the same as today.

Right now the trade section builds `readyToTrade` from the three `_tradeItems` slots. It then computes `boarderColor` with a ternary, copies it into `color`, and assigns `color` to `_tradeGlyph`, `_dragToTradeText` and `_tradeTextGamepad`. Each of those is a chained assignment whose result goes into a local (`tradeGlyph`, `tradeText`, `tradeTextGamepad`) that nothing reads. The border goes through an `imageToChange` alias of `_dragToTradeBoarder` and ends in an unused `tmpColor`. Inside the slot loop, `unselectedEdge` is only an alias of `tradeItem._unselectedEdge`. None of these locals does anything. They just hide which UI elements are written.

I'll compute the ternary straight into `color`. Then I'll write it to the glyph, both texts and `_dragToTradeBoarder` as separate statements, and assign `tradeItem._unselectedEdge.color` directly in the loop. The ternary keeps its embedded assignment to `_tradeItemConnectors[2].color` unchanged. That side effect decides when the third connector is recoloured, and the comment above it documents the behaviour. Pulling it out into an if/else would be clearer, but it is a separate change and easy to get subtly wrong, so it stays out of this cleanup. `color` is still reused in the loop for the background and edge colour, and that reassignment happens after all the top-level uses, as it does now.

No other code should need changes, since only locals go away. A check should pin down that nothing changes in any state: drag hovering with an incomplete trade, hovering with a full trade, and no hover. In each case the border, glyph, both texts, third connector, slot backgrounds and edges should end up with the same colours as before.